The packet handlers in the ship event scene and the character selection mode still read their reply structs with the old no-argument form of the socket's generic struct reader. The reader now expects to be told where in the received data to start, so these call sites no longer line up with it. Each handler needs to keep decoding its reply exactly as it does today, from the beginning of the payload: char create fail, shard select success and fail, PC enter success, char info, char select fail and char delete success. Otherwise login, character selection and entering the world break.

In cnDexterShipEventScene the message switch handles several login-server and front-end replies. Each one pulls its struct off the socket with socket.GetStructT<T>() and no argument. This covers P_LS2CL_REP_CHAR_CREATE_FAIL, P_LS2CL_REP_SHARD_SELECT_SUCC, P_LS2CL_REP_SHARD_SELECT_FAIL and P_FE2CL_REP_PC_ENTER_SUCC. The handlers then use fields such as iErrorCode, hand the shard-select packet's enter key to the reconnect logic, and pass the enter-success packet along in a cnEvent. CnCharSelectionMode has the same pattern for its replies: char info, char select fail, shard select success and fail, PC enter success and char delete success.

The reader now takes a starting position into the received data. These replies are each a single struct at the start of the payload, so every call site should pass 0. I expect that to give the same bytes the parameterless call used to read. That is worth confirming in the socket class, in case the argument turns out to be an element index or a position relative to something else rather than a byte offset from the start of the body.

I could put a default value of 0 on the parameter and leave every caller alone. I would rather pass 0 explicitly at each site. It keeps the caller honest about where the struct sits. It also stops a future packet that carries several structs, or a header before the struct, from silently reading at position 0 by accident. The cost is touching every handler in both classes. I also need to search the rest of the project for any other remaining no-argument GetStructT calls, because each of those needs the same treatment.

For testing, I want each of these packets decoded from a known byte buffer to produce the same field values as before. That means iErrorCode for the fail replies, iEnterSerialKey for shard select success, iSlot, iLevel and the coordinates for char info, and iSlotNum for delete success. PC enter success should still arrive intact in the CreatePlayer event. A login-to-world run through both scenes would confirm nothing shifted.